If undo gets disabled between beginning a transaction and finishing it, the transaction is never committed or rolled back. It stays open in the undo manager, which can leave the undo stack in an inconsistent state. Any transaction that was actually begun should always be closed when the caller commits or rolls back, whatever the undo state is at that moment.

Right now BeginTransaction calls CanUndo() and only asks UndoManager.Instance to open a transaction when it returns true. Otherwise it returns null. CommitTransaction, RollbackTransaction, CommitTransactionSequence and RollbackTransactionSequence each call CanUndo() again before forwarding the id. The existing comment even says so: if undo is turned off after begin, the commit is skipped and the manager keeps a dangling open transaction. The bug is that the close methods ask whether undo is enabled now. They should ask whether a transaction was opened.

That answer is already in the id. A non-null id means the manager opened something, and null means nothing was opened. I'll switch the four close methods to check id != null and leave BeginTransaction gated on CanUndo(). I'll also rewrite the comment to explain that the returned ID drives commit and rollback. The reverse edge case also works: if undo is enabled between begin and commit, the null id still stops us from closing something we never opened. The sequence begin method is outside the code I'm touching. It probably returns null when disabled in the same way, and I need to confirm that. Tests should begin a transaction, disable undo, then commit or roll back and assert that the manager receives the call. They should also check that a null id never reaches the manager.